The engraving-text dialog still calls the counter-placeholder check through the CAM class. That check now belongs to the OPGL_Draw side of CM_M, and the other engraving dialogs are being switched over to it in the same change. All three places in this form must use the same check as the rest of the UI: setting the "Zahlenfolge aktiv" checkbox for a loaded text, setting GravurtextMitZaehler when a text is built, and the TextMitZaehler helper. The goal is that every engraving dialog decides in the same place whether a text carries a counter.

In this form, CheckNumInGravur is reached through CAM in three places. One is in the load path, written as CM_M.CAM. It decides whether cbxZahlenfolgeAktiv is checked, and it only checks the box if the text still contains a counter placeholder and the stored ZahlenfolgeAktiv flag is true. The second sets KT.GravurtextMitZaehler next to Startzahl, Schrittweite and Zaehlerstand. The third is inside the private static helper TextMitZaehler. The companion dialogs are moving the same calls to OPGL_Draw. Any call here left pointing at CAM would either not compile or keep this dialog bound to a different implementation than the others.

I will keep the edit small and point each call at OPGL_Draw.CheckNumInGravur, matching the existing qualification: CM_M.OPGL_Draw where the code said CM_M.CAM, and plain OPGL_Draw where it said CAM. That works because the form already relies on CM_M being in scope. I considered an alternative: leaving a forwarding method on CAM so the callers stay untouched. I decided against it. The sibling dialogs call OPGL_Draw directly, and a wrapper would keep two entry points for one check. The surrounding logic does not change. The checkbox still needs both the placeholder and the stored flag, and the counter fields are still read from their text boxes.

The main risk is behaviour, not syntax. I still need to confirm that OPGL_Draw.CheckNumInGravur has the same signature, takes a string and returns bool, and treats empty text and text without digits the same way the CAM version did. A test should load an engraving object with a numeric placeholder and ZahlenfolgeAktiv set, then the same object with the last digit removed, and check the checkbox state in each case. It should also confirm that GravurtextMitZaehler is set correctly for text with and without a counter.